Nothing in the handshake tests checks what happens when a client disconnects and then reconnects to the same server using the session token it was given. We want coverage showing that the reconnecting client gets the same actor and token back. If this silently breaks, players who drop and rejoin would come back as a fresh actor.

The existing handshake tests cover connecting and stopping, and the last one checks that the client stops and the server ends up with no clients. None of them connects a second time. The authenticator on the client, IxdeZaFishNetAuthenticator, raises OnClientSessionAccepted with an actor id and a token. That event is the observable point I can hook to see what session the server granted. Whether the client actually sends its stored token on reconnect, and whether the server maps it back to the same actor, probably lives in the authenticator and server-side session code. I still need to confirm that before trusting the test.

The test reuses the same loopback helpers as its neighbours. It records every accepted session, connects, and waits for one. It then stops the connection, pumps until the server's client count is zero so the old connection is fully gone, reconnects, and waits for a second session. The key assertions are that both recorded sessions are equal and that the actor is not zero. The non-zero check matters because otherwise a default, unassigned session on both connects would pass trivially. I reset EngineLoop at the start and end to match the other tests.